The main menu code leans on bare numbers where enum values are meant. It defaults the saved race to 1, and it checks the saved game mode against 4 to show "Weekly Challenge". It also has leftover casts that do nothing. These magic numbers hide intent and break quietly if the enums are ever reordered. The code should say what it means, with no change in behaviour.

In the race setup, the saved race is read with SaveManager.GetInt("currentRace", 1) and cast to RaceType. That 1 is meant to be Human, and the fallback a few lines below already writes RaceType.Human out by name. The race text display compares the saved "gameMode" against the literal 4 to decide on the "Weekly Challenge" label, and 4 stands for GameMode.IzuMode. In ProcessLoginDate, the (int) cast on the TimeSpan's Days is redundant because Days is already an int. I'll swap each literal for the enum value cast to int, since the save store holds ints. I'll drop the useless cast.

This only works if RaceType.Human really is 1 and GameMode.IzuMode really is 4. I have to confirm both in the enum definitions before touching anything, or old saves would be read differently. I'm doing the same tidy-up elsewhere too, for example dropping redundant float casts in the unlock screen and a needless empty-string set in UnlockManager. There is no behaviour to test beyond confirming that an existing save still loads the same race and the weekly challenge label still appears.